AddDonation rejects calls from a payment-processing handler's operation service, but it accepts calls from handlers whose extension point carries the ChequeUpdated flag. A donation belongs with processing a payment, so this should be allowed, consistent with the other AddDonation implementations.

Right now the AddDonation guard accepts two cases. It accepts ExtensionPoints.None, which is the default service. It also accepts any extension point whose ChequeUpdated bit is set. Every other context throws an InvalidOperationException that names the extension point. So a handler built for ProcessPayment is refused. A ChequeUpdated handler can add donations, and that is the wrong permission. The sibling AddDonation implementation has the same kind of mistake with CalculationsChanged, and it is being moved to ProcessPayment and None as well. I want both to agree.

I keep the bitwise test and do not switch to an equality check, because extension points are flags. A point that combines ProcessPayment with other bits should still pass. None stays accepted. A point with ChequeUpdated and no ProcessPayment will now throw. The comment above the check still talks about ChequeUpdated and probably needs to be brought in line.

Tests should cover four cases. None passes. ProcessPayment passes, both alone and combined with other flags. ChequeUpdated alone throws, and the message contains its name. The guard also fires before GetOrderSource resolves the order.